Monsters killed when no after-death delay is configured are only dropped from tracking and never go back to the pool the way escaped monsters do. The shared spawn count also drifts: it goes down when a monster is merely hidden, not despawned, and points without a start time still run the delayed-activation step. Pooling and the spawn cap should stay accurate so spawning behaves predictably.

In the death handler, a nonzero timeAfterDeath hooks OnDeathImpact to WaitToDeath. With zero delay, the code just calls _removingMonsters.Remove on the target. The body is never despawned through _monstersPool, and its _renderers and _effects entries stay behind. I want the zero-delay case to reuse the escape path instead. That means starting WaitToHide with a delay of 0 and clearing the target from _renderers and _effects, which I expect are the per-monster dissolve and effect caches. I will not add a separate despawn routine, because WaitToHide already does the despawn, the _removingMonsters cleanup and the "ClearMonster" trigger.

Inside that routine, _totalSpawnCount is decremented after both branches, including the one that only calls SetActive(false). A monster that is merely hidden is still counted in the pool, so it should not free a slot under the shared cap. I am moving the decrement into the branch that calls DespawnMonseter. The start-time activation block counts every monster it activates. It should also require _startTime > 0, so points that never configured a delayed start probably do not activate and recount monsters that were already counted. Tests should cover three things: a zero-delay kill despawns the monster and decrements the count exactly once, a hide without despawn leaves the count unchanged, and a point with no start time never enters the activation block.